The race-action code in the RaceState partial has fallen out of step with the rest of the project, which is dropping its old namespaces and aligning on renamed types. This file still imports a namespace that is going away. It still types attack fleets and difficulty levels the old way. In two places it excludes races by comparing against the single Obscura race type rather than asking the race's state. It needs to build against the current types, and those two places should identify Obscura-affected races the way the rest of the race-state code does.

Several things in this file depend on the old layout. The file opens with `using Zenmevel.Universal`, and other files are dropping their `Zenmevel.*` imports and namespace wrappers. The Andor_PacifyPirateBase branch declares `fleetToSend` as a `Fleet` and passes `DoForAttackFleets` a delegate taking a `Fleet`. The problem-planet picker compares `DifficultyLevel` against `GameDifficultyType.Easy`. Two filters skip Obscura by type equality. The first is the eligible-race filter, which adds a race once per planet it owns. The second is the problem-planet filter, which adds each struggling allied planet 100 times plus once more for Easy owners.

I will drop the import. I will retype the fleet variable and the delegate parameter as `MetaMapNode`, which probably matches what `DoForAttackFleets` now yields; I still need to confirm that signature. I will compare against `StrategicDifficultyType.Easy`. For the Obscura checks, I could keep the type comparison and only fix the enum spelling. Instead I am asking the race's state through `State.IsObscuraInvadedRace`, on `data.State` and on `Node.Owner.State`. That way the exclusion follows whatever state marks a race as Obscura-invaded rather than one hard-coded type. It probably covers the Obscura race itself as well, but I need to check how that property is defined. If it does not, Obscura-owned planets could start landing in the pools.

The weighting stays as it is: per-planet adds, ×100 plus one for Easy owners, and only the first attack fleet being sent. Nothing else in the body should move. The Fleet-to-node swap needs a look wherever `fleetToSend` is used further down, since the node type may expose different members. A test should cover three things. First, a race flagged as Obscura-invaded is excluded from both pools. Second, a normal allied planet below 1.0 on the RCI bar still gets 100 entries, or 101 for an Easy owner. Third, the pirate-base action picks the first attack node, or none.